The Mail Settings window does not save anything. Pressing Ok just closes it, and reopening it shows the defaults again. The closing-day sales mail reads its sender account, host, port, SSL flag, send-after-shift flag and recipients from the branch's stored mail parameter, but nothing in this window ever writes that value. The schedule times are also never read back. Ok should store everything entered for the current branch, in the form the mailing code already reads. Reopening the window should show what was saved. If nothing has been saved yet, it should keep the defaults.

Right now the Ok handler, Button2_Click, only sets DialogResult to OK. Everything typed into the sender, password, host and port boxes, the two check boxes and the two list boxes is thrown away. The form has no Load handler either, so it always opens blank. On the reading side, load_mail_parameters decrypts sys_parameter 38 for the branch and splits it on semicolons into id, pass, host, port, SSL, Send, a seventh field and the recipients. That seventh field is never read, and M_Setting's comment says outright that Sch is not filled.

I'll have Ok write exactly the layout load_mail_parameters splits, so the mailer and the window share one format. The eight fields are joined with semicolons, with the schedule times and the receivers each joined by commas, then encrypted with MaxSecurity.MySecurity.Crypt. The row is stored as parameter 38 for branch_master_id and company_master_id. I'll use a delete followed by an insert in one command rather than an update, because a branch may have no row yet. I'll also have load_mail_parameters fill Sch from the seventh field. Then I'll update the structure comment and the split comment to match.

On Load, I'll call load_mail_parameters and stop if m.id is Nothing; that is the case when nothing was saved or the value was "vl". Otherwise I fill the controls. An empty list joins to an empty string and splits back to a single empty item, so I'll filter out blank entries before AddRange. The booleans are written as their text and read back through the Boolean fields. If the save throws, I'll show the message and not set DialogResult, so the window stays open. Whether the connection from conn.Get_Connection arrives already open probably needs a look.

A test should save values, reopen the window, and get them all back, including empty lists. It should also confirm the closing-day mail picks up the same settings.